The compatibility corpus test never checks what happens when the HDL engine itself faults while running a valid case. Such a fault must be reported as a crash and must never count as a pass. The coverage test should pin this down, so a regression in how crashes are classified gets caught.

Today the coverage test runs the corpus, checks the pass flags on individual results, and checks the per-category summary for "Expressions" (valid, valid-passing, invalid, invalid-detected counts). Nothing covers the case where the engine throws partway through a valid case. If the runner ever swallowed that exception and reported success, nothing here would notice. I want a test that forces a fault and asserts the result is marked Crashed and not Passed.

The simplest way is the FaultInjector hook on HdlEngineTestHooks, which I'm treating as existing already. I set it to a delegate that throws InvalidOperationException, then re-run results[0].Case through HdlCompatibilityCorpus.Run. That reuses a case already known to be valid, so there's no need to build a new fixture. The hook is static, so it has to be cleared in the existing finally block. Otherwise a failed assertion would leave the injector set and break later tests. Whether other tests run in parallel against the same static hook probably needs a look.